GetFailedFileString throws when the backup history XML file exists but its root element has no event entries, for example a freshly created or emptied log. It should return null in that case, just as it does for a missing file, so callers don't crash.

Right now GetFailedFileString loads xmlDoc, takes DocumentElement as root, and goes straight to root.ChildNodes[0].ChildNodes. When the document has a root element but no children, ChildNodes[0] yields nothing, and dereferencing its ChildNodes fails with an exception instead of the documented null. The summary already promises null for a missing file, no failed files, or an unparsable error code. An empty root is the same kind of "nothing to report" case, so returning null keeps callers on the path they already handle.

I'll guard with root.HasChildNodes before indexing and return null early, and I'll widen the summary to say a file holding no event also gives null. I'm not restructuring the later lookup by startTime. A test should load a file whose root is empty and check for null, not an exception. A file with one event should still behave as before.